A bomb from a pre-level booster does not work as a first move the way a player would expect. Swapping a bonus such as that bomb with a neighbour sets it off, but the swap probably does not count as a move, and the board may not settle. The booster test also avoids the bomb entirely: its first move is an ordinary swap elsewhere. Swapping a bonus with a neighbour should set it off where it lands, count as a move, clear its cells, refill and settle the board, and use up the booster. The test should prove this for the booster bomb itself.

In the board's swap handling, when one of the two swapped cells holds a bonus, the code records a swipe activation and calls FireBonus at the bonus cell. After that, nothing marks the bonus cell idle and nothing begins a turn. So the explosion probably happens without counting as a move, and the cell may stay in its testing state, so the board never goes idle. A swapped flash already behaves correctly, and I want a swapped bonus to match it: the swap stands, the lone testing cell goes idle, and BeginTurn(false, events) makes it a move.

The booster test's first move today searches FindAllMoves for a horizontal or vertical swap in level 1's right columns, excluding the bomb's cells. That takes the booster from the inventory but never exercises the bomb, which is the part that matters. I'll have the first move swap the bomb itself with its neighbour in its column, down if that cell is on the board, otherwise up. The bomb's position comes from the logic's random numbers, so I need Toolbox.LogicRng set to a fixed seed before Play. Seeding it to new Random(1) should place the bomb in the right columns, which stand alone between holes, away from the goal marbles in the left columns. The edge case is the bomb sitting at a column's end, which the down-or-up choice covers.

After the swipe, the test should wait for the Play state and then for controller.IsIdle. It should check that no bombs remain and that neither the bomb's item nor its neighbour's item is still anywhere among the level's cells. Every cell should hold an item and be Idle, and the owned count should drop back to what it was. Match3 unit tests should also cover a line bonus and an area bomb being swapped, counted as moves, and leaving the board settled and full.